Flow direction names are inconsistent across the layout code. Different modules refer to the same four orientations as Down/Up/Right/Left, North/South, TopToBottom/BottomToTop or LeftToRight/RightToLeft. Now that the enum settles on one spelling (TopDown, BottomUp, LeftRight, RightLeft), every caller, including the placement rules, must use it. Until then the build is broken and readers have to translate between vocabularies. Each orientation has to keep exactly its current meaning: the same axis, sign, source side, fold steering and run preference order.

The placement rules branch on `FlowDirection` in many places. They pick the flow axis with `flowIsY`, `y` and `alongY`, the sign with `expected` and `sign`, and whether fold bands count as steered. `Tau` maps a direction to ±tauY or ±tauX. The `along`/`back` switches turn a direction into run labels. `RunSign` and `TurnedAsRow` score runs, the sink-quadrant switch picks signs, and `FlowStart` gives the physical source side. All of this is written against the members Down, Up, Right and Left. The enum's members are now TopDown, BottomUp, LeftRight and RightLeft, so these references no longer resolve. Other modules are in the same state under their own older spellings.

The fix is a rename that keeps meaning, not a change of behaviour. Down becomes TopDown, Up becomes BottomUp, Right becomes LeftRight and Left becomes RightLeft. I considered adding aliases in the enum so old names keep compiling, but that keeps the very inconsistency this work removes. Duplicate-valued members also make switch arms ambiguous. One canonical set is clearer.

I have to keep the enum members apart from the string run labels. The JSON runs use "Down", "Up", "Right" and "Left" as geometry names. The `along`/`back` switches return these strings and `RunSign` matches on them. Those strings stay exactly as they are, and only the enum side of each tuple pattern changes. The same applies to the preference arrays in the reference drawing. If I renamed those strings too, the functions would silently stop matching the serialized geometry. Several switches also use `_` as the fallback for the fourth direction: `Tau`, `along`, `back`, `FlowStart`, and the `default` branch for the sink quadrant. Their behaviour depends on which members are named explicitly. After the rename, the fallback must still stand for the same member it did before, RightLeft in most of them and TopDown/LeftRight in the sink-quadrant default. Pairings such as `TopDown or LeftRight ? 1 : -1` must keep the positive sign on the same two directions. In `readings` the order Down, Up, Right, Left becomes TopDown, BottomUp, LeftRight, RightLeft, so ties in the best-reading search resolve the same way.

Some comments still say "Down and Right share the default signs" or "horizontal flow". They stay true in meaning, and I may leave their wording as it is or adjust it lightly. Nothing about thresholds, rounding or the 0.25 lateness test is touched.

Beyond this file, the other modules need the same treatment. The reference drawing, EffectiveLanes, LooseScene, LooseTwoScene, UsableArea and ContextAdapter each use one of the older vocabularies, and in each one I map by meaning. TopToBottom becomes TopDown and LeftToRight becomes LeftRight. North and South need care, since which one is BottomUp and which is TopDown is a choice I must check against what those members meant. Serialization of the direction in requests or fixtures probably also needs a look, in case names are parsed from text.

For tests, I want each of the four directions to give the same results before and after. That means `RunSign` for every direction/run pair, `TurnedAsRow`, the `FlowStart` side, and the axis and sign used in the orientation checks. A drawing scored under each direction should give identical counts and the same best reading. A test that round-trips direction names through whatever parsing exists would catch fixtures still using the old spellings.